Inspector values such as a Player's autoWater or autoSpin can only be set by tests poking the script after the mode starts. The host has no way to take them. Such settings also probably don't survive a scene reload. I want the host and tests to pass field=value settings along with the mode, applied on every build of the scene.

Today Program.Start resets the engine, registers the mode's builder from Scenes.byMode (a plain Action) as scene 0, and loads it. Tests then find the Player and set autoWater or autoSpin by hand. That only touches the instance from the first load. If the scene reloads, the new Player probably comes back with its defaults. The test's saved Player reference may also point at a discarded object, so the final gameStarted check should look the Player up again. Main also rejects anything but exactly one argument.

I'll have byMode return the built script as a Func<MonoBehaviour>. Start then registers a wrapper that builds the scene and sets the named public fields by reflection, so every build gets them, reloads included. Setting them once after LoadScene would miss reloads.

Each setting is split on the first '=' only, so a value may itself contain '='. Values are converted with Convert.ChangeType under the invariant culture. An unknown field name throws instead of being silently ignored. Main must accept any number of extra words and print usage unless each contains '='. GameTest's Start forwards the settings. A test should pin that a setting such as autoSpin=false still holds after the scene reloads.